In the indexes widget provider's update handler, the local intent that starts the indexes update service is named as if it belonged to the watch list widget. The name is misleading and invites copy-paste mistakes between the two widgets. It should be renamed to match what it is for, with no change in behaviour.

OnUpdate builds an Intent aimed at WidgetIndexesUpdateService. It sets the extras "appname", "widgetType" (here "indexes") and "appWidgetIds", then starts the service through ContextCompat.StartForegroundService. The variable is called intentWatchList, which is probably left over from a watch list widget that follows the same pattern. Nothing is broken at runtime, but anyone reading this provider could assume it starts the watch list service or sends the wrong widget type. That is exactly the kind of confusion that leads to a real bug later.

I'll rename the local to intentIndexes and update each place it is used. The service type, the extra keys and values, the logging and the foreground start all stay as they are. No other file refers to a local variable, so nothing else has to change. A test is hardly needed. At most, a check that the started intent still targets WidgetIndexesUpdateService and carries "widgetType" set to "indexes" along with the appWidgetIds would confirm the behaviour is the same.